The publish line in the host's price-sync code reads awkwardly: it copies Key into a throwaway local before building the property Hashtable, all crammed onto one line. Tidy it so the published property is keyed by Key directly and the line reads cleanly, with behaviour unchanged.

Right now, when the host's signature has changed or the property is missing, the code declares `object value = Key;` and uses `value` as the indexer key in the Hashtable initializer. After that it calls SetCustomProperties and sets `_published` only if the call succeeds. The local does nothing useful. Key is boxed to object either way when it lands in the Hashtable, so indexing with `[Key]` directly stores the same entry under the same key. The retry rule stays as the comment describes it: `_published` is assigned only on acceptance. I just drop the intermediate variable.

The payload array, with the leading 1, `_round`, ids, prices and names, stays exactly as it is. That matters because the reading side probably unpacks it by position through TryGetValue on the master client's properties. A test should confirm that a non-host still finds the entry under Key and that a refused send is retried next tick.